The Kit GUI code is cluttered with redundant casts, such as `(Object)x == (Object)null`, `((Component)c).gameObject` and explicit `new System.Type[1]` arrays. They make simple null and liveness checks hard to read. The wanted outcome is plain, idiomatic Unity code that behaves exactly the same.

The waiting check calls `_waiting.RemoveWhere` with a lambda. The lambda drops GameObjects that are destroyed or inactive in the hierarchy, and Components whose object is destroyed or whose GameObject is inactive. Everything else stays. The comparisons are written as `(Object)gameObject == (Object)null` and `((Component)component).gameObject`. The pattern variables are already typed as `GameObject` and `Component`, so writing `gameObject == null` still binds to UnityEngine.Object's overloaded equality. That keeps the "fake null" detection for destroyed objects, and the Component cast is a no-op. I keep the pattern-matching shape and the order of checks so that the short-circuit behaviour does not change.

The same cleanup is needed wherever these casts appear: the `_over` hover check, the overlay parent test, the `_panel` lookup, `RootCanvas.transform`, the `row.Find` calls and the `GameObject` constructors, which take `params Type[]`. One thing to watch is that `==` must stay bound to UnityEngine's operator and not become `is null`. A test should confirm that a destroyed or deactivated waiter no longer counts.